A tank junction counts as defined even when its window is closed with the surface pressure and temperature left empty. Its Status tab does not list what is missing, and Analysis > Run goes ahead with no values. A tank should instead be undefined until both entries are given. When the transient is event-started, it should also need the event value, or the first and second values. It should need at least one connected pipe in either direction. The Status tab and the undefined-objects checklist should name each missing entry, and Run should stop at the checklist, as it does for other junction types.

The tank class can reset its type settings from a snapshot, but it has no connections check or properties check of its own. The common definition check therefore probably finds nothing to fail for a tank. An empty pressure or temperature box leaves its units at "None". So a tank opened and closed untouched still counts as defined, and the solver is handed a tank with no state.

I want the same two checks the other junction types have. The connections check passes when Parent.NumberOfPipes is at least 1, with no sign test, because a tank accepts pipes flowing either way. It also brings NumJctTypePipes up to date and appends a "Pipe Connections" status line. The properties check appends "Pressure" and "Temperature" lines. I test their units with UnitsExist rather than testing the numbers, because 0 or a negative temperature in some scale can be a real entry. "None" units are the reliable sign of an empty box. Each line's status is 1 when defined and 0 when undefined, and any 0 makes the function return False.

For event-started transients I copy the existing pattern word for word. When AbsoluteTime is at least 1 and the first event parameter's type is 2 or below, the check adds "Event Value", or "First Event Value" when AbsoluteTime isn't 1. When AbsoluteTime is at least 2 and the second parameter qualifies, it adds "Second Event Value". Parameter types above 2 need no value, so they add no line. AllowExtendedResults stays unused, but the signature matches the other types.

The valve and check valve are gaining similar checks, so some existing tests have to follow. A job test that marks a valve closed now needs a K of 1 set first. The undefined-objects panel test now expects J3 listed next to J1 and J4. The new tank test should build the junction model and open the tank window untouched. It should then assert that the Status tab lists exactly "1)   Pressure" and "2)   Temperature", that Run shows the checklist, and that the model neither counts as defined nor converges. After 14.7 psia and 68 deg. F are typed in, Run should converge with pipe 1's mass flow within 0.1% of the hand value, 0.177292 lbm/s.